The bundle offer screen's price and reward-setup code is harder to read than it should be. One local is named as if it were a format string though it only holds the pound sign. The product info lookup carries a clumsy double cast. A reward animation is kept in a temporary that is declared well before it is used. I want this tidied for readability, with no change in behaviour.

In the price-setup method, both cost texts start as the pound sign followed by "INVALID", built from a local called CostFormat. That name suggests a format pattern, but it is just the currency symbol, so I'll name it currencySymbol. The placeholder strings stay exactly the same. The product lookup casts the result of PurchaseFacade._pInstance.GetProductInfo(productId) to object and then to ProductInfo. If GetProductInfo already returns ProductInfo, which I expect, that cast does nothing and can go. The compiler will confirm it. The null check on bundleProdInfo and the placeholder fallback stay as they are.

In the reward loop, elementAnim is set to null before the switch on _pBundleItem and only assigned after it. Nothing in the switch reads it, so I'll pass GetComponent<Animation>() straight into CreateAnimation. If an element has no Animation component, CreateAnimation still gets null, just as before. This matches the renames of vague locals in ShopSlot and Screen_ChestNothingFree that are going in alongside it. Since behaviour must not change, a test should check that an unresolved product still shows "£INVALID" in both labels. It should also check that each active reward element still reaches CreateAnimation with its own Animation component.